The terminal payment code in the GlobalPay plugin has misleading names. The receipt-printing helper has a misspelled name. In the transaction setup, the variable holding the fixed text sent with the request is called a local port, even though it is the request's private text field. The actual TCP port read from settings uses yet another port-like name. Anyone reading or debugging the Concert protocol calls can easily confuse the two values. The names should say what each value really is, and behaviour should not change.

Right now a static helper called PrintReciept takes the printer and the SerialPortReceive reply. It prints the terminal's slip, and the caller ignores its Boolean result. The transaction setup declares a string local_port holding "123456789" and passes it to the request builder next to paymentMode, paymentType, currency_code, immediate_answer and force_online. The comment above it says this is the text field: the fixed value on sale and refund, "REV" plus the transaction number on reversal, "TICKET" on the slip request. Then a separate TCP_local_port is read from Settings.Default.LocalPort and handed to ConcertBroadCastMode_. So the name "local_port" sits on a value that is not a port at all, and the real port carries a clumsier name.

My plan is to rename the helper to PrintReceipt and update its one call site after ConcertTransaction_. I rename the text-field variable to privateData, which matches the comment's description better than any port-related name. With that name freed, I can call the settings-derived value local_port, since it really is the local port. I could keep TCP_local_port and only rename the first variable. But then the code would hold both local_port-style names next to each other, which is exactly the confusion I want gone. Reusing local_port for the true port makes the pairing clear.

These are all local renames inside one file. The helper is static and probably private in scope, but I still need to search the project for any other references to PrintReciept before renaming. The Settings property LocalPort keeps its name, so configuration files are untouched. Nothing about the values passed to the Concert library changes. Any test would only need to confirm that the request still carries "123456789" and that the broadcast call still gets the configured port.